The script player's `static` verb can only call static methods, so a script has no way to read or set a public static field of the app. A script that should set `DesignUI.ID` before pressing the load button, as the inspector or a caller would, cannot do it. Scripts should be able to print a static field with `static Type.Field` and assign it a literal with `static Type.Field = value`.

Right now Verb_static assumes a call. It finds the first '(' and then the last '.' before it, and builds the target type and method name from those positions. With no parenthesis, IndexOf returns -1 and LastIndexOf('.', -1) fails, so field access has nowhere to go. I'll branch first: treat the args as a field when there is no '(', or when an '=' comes before the first '('. That second case lets a literal containing parentheses still be assigned. The name is whatever precedes '=', trimmed. The type is the part before the last dot, resolved with App.GetType, and the field is looked up public static with FlattenHierarchy so inherited statics are found. A missing field throws an ArgumentException naming it. For assignment I reuse the existing Convert on the trimmed right-hand side, then print the value through Format in both modes, so a script sees the result.

The call path keeps its behaviour once dot is computed after the branch. Tests should pin that a script can set DesignUI.ID to a quoted string and then load a design through the UI, and that a bare read prints the value.